When a path loft (PAPathLoft or PAPathLoft2) is placed on an object whose MeshFilter already holds a mesh it did not create, such as an imported asset or a duplicated loft's mesh, lofting overwrites that mesh in place. This corrupts shared assets and ties duplicates together. Lofts should build into a mesh of their own and leave foreign meshes untouched.

Right now both PAPathLoft and PAPathLoft2 adopt whatever mesh sits in meshFilter.sharedMesh whenever their own resultMesh or loftMesh field is null. So a loft added to an object that already carries, say, a "Rock" asset takes over that Rock and writes lofted vertices into it. Every other user of the asset then sees the change. A duplicated loft has the same problem: it reuses its twin's mesh. I want adoption to happen only when the mesh is clearly this loft's own. The check is a null test plus a name match against gameObject.name + "_Loft". That guard lets a reloaded loft keep its own mesh rather than allocating a new one each time. It also works without extra serialized state. I apply the same condition in both classes.

A test should give each loft kind a MeshFilter preloaded with a one-vertex "Rock" mesh, with the loft's path and shape assigned, then run the host for a short time. The loft's mesh should end up with the full lofted vertex count: 33 for PAPathLoft and 15 for PAPathLoft2 at 3 divisions. Rock's vertices must still be exactly the single original point.